Under concurrent use, the HttpHelper client pools sometimes throw an ApplicationException. This happens when two threads ask for a JSON or vnd-JSON client at about the same moment and the pool holds only one client. A take from the pool should never fail: if no pooled client is free, the caller should simply get a fresh one. Separately, when a send fails partway (for example the wait throws), the borrowed client is never handed back to its pool. Clients should return to the pool whether or not the request succeeds, so the pools do not drain over time.

Right now GetHttpClientJson and GetHttpClientVndJson each read the queue's Count. If the count is zero, they create a client, enqueue it and bump the counter. Then they call TryDequeue and throw an ApplicationException if that comes back empty. The existing comment already says what is wrong: the check and the dequeue are two separate steps on a concurrent queue. If another taker gets in between, it can take the client this call just saw or enqueued, and this call then lands in the throw. With a pool that often has just one client, two threads taking at once is enough to trigger it.

The fix is to make the dequeue itself the check. I call TryDequeue first. Only if it fails do I create a client and hand it straight to the caller, without putting it in the queue first. A miss now always yields a client, and the exception path goes away entirely. I could lock around check-and-dequeue, but TryDequeue already gives me the atomic step I need, so a lock would just add contention. Skipping the enqueue also stops another thread from taking the newly made client. The counters httpClientJsonCount and httpClientVndJsonCount still go up only when a new client is made, and they are still a plain ++. Whether that counter needs to be exact under concurrency is a separate question I leave as it is. The vnd-JSON path still ignores mitAuthorisierung when creating the client and passes true with an empty base address; the comment there says so and I keep that.

The second problem is leakage. In the send helpers, task0.Wait() and task0.Result come before ReturnHttpClientJson. If the send faults or is cancelled, Wait throws and the client never goes back. Over time the pool empties, and each call builds a new client. I wrap the wait and the result in try/finally and return the client in the finally. Where an optHttpClient was passed in, the return stays conditional on optHttpClient being null, because the caller owns that client. The first helper keeps returning the client before the response is read, as its comment says. That ordering still holds, because the finally runs before responsMsg is used. The response local must be declared before the try so the later status checks can still read it.

Edge cases: a fault in SendAsync now surfaces from Wait inside the try. Wait wraps such faults in an AggregateException, and the outer handling of that stays unchanged. The finally only gives the client back; it does not swallow anything. The `using` on task0 stays around the whole block.

Elsewhere, the object loader's Load overloads and LoadArray get and return clients the same way. LoadArray can throw when the master cancellation token fires, and Load can throw too, so both should get the same try/finally treatment. Other callers of GetHttpClientJson probably follow the same pattern and need a look.

A test should have two long-running tasks repeatedly take from each pool. Each task should return only every other client, so the pool often holds just one when both take. The test passes if no exception comes out of Task.WaitAll. It should run over both the JSON pool and the vnd-JSON pool.